The text prompt dialog puts up a bare text box and two buttons, and its only description is the window title. When the title bar is easy to miss, users cannot tell what they are being asked to type, and this matters most for password prompts. The prompt should show a visible caption above the input, taken from the same title, so the question is clear inside the dialog.

Right now Ask builds a 300 by 72 form with the TextBox at the very top (y 12) and OK and Cancel at y 40. The title string goes only into the form's Text. So nothing in the client area tells the user what the field is for. I don't want to change Ask's signature, because callers already pass a meaningful title, so I'll reuse it. Menu-style titles probably carry an ampersand for an access key and a trailing ellipsis ("Profile manager..." elsewhere suggests the convention). A Label would treat "&" as a mnemonic prefix, and the dots read oddly as a caption, so I strip ampersands and trim trailing periods for the label text only. The window title stays exactly as it is.

I place an AutoSize Label at (12, 12) and push the box down to 34 and the buttons to 64, then grow the client height to 96 so everything fits. AcceptButton, CancelButton and the null-on-cancel return stay as they are, so callers see no behaviour change. A test should check that the dialog now contains a Label whose text is the cleaned title, and that OK still returns the typed text while Cancel returns null.